The Android platform service in landenex.Droid works, but its file-saving, screenshot and image helpers are cluttered. Locals like `byte_after`, `bmp`, `fullFilename`, `toWidth` and `toHeigh` exist only to be returned or cast. Names mislead: `file` holds a path while `mFile` holds the file object, `v` is the decor view, and `canvasBitmap` is really a cropped region. I want this code tidied so it reads plainly and the names say what each value is. Nothing should change in behaviour, signatures, output formats, quality settings or error handling.

Most of this class's image methods end the same way. They compress a bitmap to JPEG into a MemoryStream, call `stream.ToArray()` into a local named `byte_after`, then return that local. The path helper builds `fullFilename` only to return it. The two background decode methods await `Task.Run` into `bmp` and return `bmp` on the next line. None of these locals is used again, so each can collapse into a direct return of the expression. Control flow is unchanged: the returns stay inside the same `using` and `try` blocks. In the `using` blocks the stream is still disposed after `ToArray` runs. The `ConfigureAwait(false)` calls and the outer catch blocks stay as they are.

The naming problem is more real than the clutter. In both file-writing methods, `file` holds a string path built with `System.IO.Path.Combine`, and `mFile` holds the `Java.IO.File`. Anyone reading `file` expects the file object. I will rename the string to `filePath` and the Java object to `file`, so each name matches its type. In the second method the path string is computed but then unused, because the Java file is built from `destinationDir` and `fileName`. I keep it, renamed, rather than remove it. Dropping it is a separate decision from renaming and might hide whatever it was meant for. In the screenshot method, `v` becomes `decorView`. In the crop method, `canvasBitmap` becomes `regionBitmap`, because `Bitmap.CreateBitmap` with an x, y, width and height cuts out a sub-region and draws nothing on a canvas.

The resize method needs a closer look, because arithmetic is involved. Today it computes `ratio = (float)width / (float)targetWidth`. It then copies `targetWidth` and `targetHeight` into float locals `toWidth` and `toHeigh` and casts those to int for `CreateScaledBitmap`. The second cast on the ratio is redundant: once `width` is a float, the division is float division whatever `targetWidth` is. The locals exist only to be truncated, so casting `targetWidth` and `targetHeight` to int directly gives the same values. This assumes `targetHeight` is already a float, which the existing `(float)height / ratio` assignment suggests, and `targetWidth` is numeric. I should check the declarations so I don't change a conversion by mistake. The existing comment says sizes are truncated and that a zero size throws. That stays true, so the comment stays.

I also considered merging the repeated compress-to-bytes tail into a shared helper, since the code invites it. I decided against it for now. One copy recycles bitmaps inside the `using` block, some sit inside a `try`, and one compresses a bitmap wrapped in its own `using`. A helper would have to handle those differences and would change where resources are released. That is more than a naming pass should risk.

Nothing outside this class should need to change. Every edit is to a local variable or an inline expression, and no public or private signature moves. The comments about the Personal folder, absolute paths and the lossy JPEG-at-50 screenshot still describe the code accurately and stay in place.

A test should pin down that behaviour is identical. The resize method should give the same output dimensions for a few source sizes, including one where the computed height truncates, such as a fraction just under an integer. Both save methods should still write the bytes to the combined path and return true. Both decode paths should still return null for null or empty input. Crop should produce a bitmap with the truncated width and height.